The host-side test classes each carry their own private copies of the same small helpers. These include a loop that steps frames in real time until a condition holds, a lookup of the text a named object's BitmapText shows, a reflection field setter, and a vector closeness check. The copies have drifted apart. They differ in timeouts, clocks, sleep intervals and tolerances, and some are simply named differently. The score tests should use the shared versions that all host tests use, so that waiting and text checks behave the same everywhere. Drifting copies are harder to maintain.

Right now the score tests define a private static `Until` that loops on `DateTime.Now`. It steps the engine by 1/60 of a second and sleeps 2 ms between checks, with a default of 5 seconds. The file also has a private `Text(name)` that finds a GameObject and returns its BitmapText's text. The locale, tool and game tests each carry their own near-identical versions under other names, such as `Wait`, `HudText` and `SetField`, with differences. The locale `Wait` uses UtcNow, sleeps 5 ms and asserts internally. The tool `Until` steps before checking and has no timeout parameter. Since everything derives from `HostTest`, the base class is the natural home. I'll add protected `Until`, `TextOf`, `Set`, `Near` and a few others there, and delete the local copies.

In this file that means removing `Until` and `Text`, replacing calls to `Text` with `TextOf`, and dropping the `System.Threading` using, which only the sleep needed. The existing `Until(...)` call sites keep compiling against the inherited method. Its behaviour changes slightly. The default timeout becomes 10 seconds instead of 5, and it uses UtcNow instead of local time. The UtcNow change avoids surprises from daylight-saving jumps. The longer default only affects how long a failing test waits, not whether a passing one passes. No call here passes an explicit timeout, as far as I can tell.

I chose the base class over a separate static helper class because these helpers lean on `Engine` and `Assert` in a test context, and every host test already inherits `HostTest`. The other test files need matching edits, and the per-class constructors that cleared dispatchers and input state have to be looked at so nothing relies on them. The score tests need no new test. The existing assertions on "ShowScoreText", "InfoText" and "WebviewHeadline", plus the `Until` waits for the info dialog, should still pass unchanged. That is the check that the shared helpers are equivalent.